The test helper that sets up a fresh scene and advances frames is a static class named `Scene`. That name collides with Unity's own scene type, which the same test files use alongside `SceneManager`. So it is easy to misread which `Scene` a line means, and it risks ambiguous name lookups. The helper should get a distinct, clearly test-only name, with no change to what it does.

In the sound tests, the constructor calls `Scene.New("Logo")`. `AddMusic` and several test bodies call `Scene.Frames(...)` with values like 0.5f, 1.9f and 3 to let fades play out before the volume assertions. The helper's `New` loads the named scene and destroys any existing `MusicManager.Instance`, and its summary says it sets up a new scene, a fresh data folder and empty prefs. The trouble is the name. These tests also call `SceneManager.LoadScene` directly, so they probably import Unity's scene-management namespace, which has its own `Scene` type. A reader, or the compiler, then has two candidates for `Scene`.

I could alias the import or qualify every use, but that spreads the workaround to each test file and leaves the trap in place for the next one. Renaming the class to `TestScene` fixes it once and states its purpose. The bodies of `New` and `Frames` stay as they are. I need to update every call site: here in `SoundTests`, the `ProgressTests` constructor, and the helper's own file. Other test classes that use the old name still need a look. No behaviour should move, so the existing assertions serve as the check: a clean build plus the same fade and volume results.